The motherboard's motorized valve calls (openMV, closeMV, getMVReadyStatus, getMVOpenedStatus) all throw NotImplementedException("issue 6"). Anything that drives the buoyancy engine fails as soon as it touches the valve. The board needs to really drive the valve open and closed and report the two status lines the valve provides: ready, and fully opened. Both status lines are active low. Opening and closing must never drive both directions at the same moment. Until this works, the buoyancy engine and depth control can't run at all.

Today MotherBoard sets up output ports for the 5 V and 12 V rails and the debug LED in its private constructor. The four valve methods are stubs that throw. The valve has two drive lines, one for open and one for close, and two status inputs. So I need two more OutputPorts and two InputPorts, created alongside the existing ones and on pins that follow DebugLEDPin at 92. I'll give them public pin constants 93 through 96 in the same style as the others.

The outputs should start false, like the rails, so the valve is not driven at power-up. The status inputs are active low, so I'll enable pull-ups. That way an unconnected or idle line reads high, which means "not ready" or "not opened" rather than a false positive. To keep open and close from fighting, each method releases the opposite line before asserting its own. A single "direction" line would look simpler, but the hardware has two separate drive lines and an idle state where neither is driven. Writing one pin without clearing the other could leave both high.

For the getters I considered inverting the level so that true means ready. I'm returning the raw pin level instead and documenting it: false (low) means the valve is powered and not moving, or fully open. The buoyancy engine is being written at the same time and is the caller, probably through its own openMV/closeMV polling with a timeout. It needs to interpret these consistently, so I should check how it tests them. Nothing in this file stops the drive line after the valve reaches its end. That is left to the caller, which probably handles it through stopMotorAndCloseValve and its valve timeout.

A test should cover several things. After openMV, the close pin is low and the open pin is high, and the reverse after closeMV. Both outputs are low after construction. The getters return the pin level unchanged, so a floating, pulled-up input reads true, meaning not ready and not opened.